The damage-target-random effect still calls Damage with parameter names (indirect, ignoreShield) that no longer match the reworked damage API. Indirect hits are expected to skip health-mana generation, count as non-direct damage and bypass shields. The effect must compile and behave like the other damage effects.

In DamageTargetRandomEffect, the _indirect branch calls randomTarget.Unit.Damage with a null attacker and indirect: true. The direct branch first runs caster.WillApplyDamage and then passes ignoreShield: _ignoreShield. The Damage signature no longer takes those named arguments. It now uses addHealthMana, directDamage, ignoresShield and so on, so this call site has to follow. The sibling effects (DamageStrongestByWeakestAllyEffect, DamageTargetOrCasterOnPercentageEffect) are being updated the same way. I'll match them exactly so that "indirect" means the same thing everywhere: addHealthMana: false, directDamage: false, ignoresShield: true.

Another option is to keep a single indirect flag as a convenience overload. I'd rather not. It would hide which of the three behaviours indirect damage implies, and the other effects already spell them out.

The direct path only renames the argument to ignoresShield and leaves the remaining defaults alone. The exitAmount > 0 follow-up for non-indirect hits also stays the same. A test should confirm that indirect random damage ignores shields and produces no health mana, and that direct damage still respects _ignoreShield.